The completion callback parameter of `StartToMoveByPath` and `PlayAnimBeforeShowSentences` is named `ect`, which says nothing about its purpose. It should be renamed so readers and IntelliSense users see that it is the callback invoked when the move or animation finishes.

Both methods take an `Action` called `ect` and immediately store it in `_cb`. The doc comment on `StartToMoveByPath` says callback ownership passes to `_cb`, so the parameter is clearly the "done" notification. The name `ect` is unclear and reads like a typo. I'll call it `end`, which is short and states when it fires. I'm not reaching for a longer name like `onComplete` because I want to keep the style close to the surrounding code, and `end` is enough.

The rename only touches the parameter and its single use in each body. Behavior is unchanged: `_cb` still gets the same delegate, and the rest of each method stays the same. Positional callers are unaffected. Any caller using a named argument `ect:` would break, so I should search the project for that before finishing. No new tests are needed. Existing tests that check the callback fires after the path ends still cover this.